When a color transition started with an on-finish trigger runs to completion, the trigger never fires. This happens whether the transition targets a single material or a shared set of materials. Callers that chain behaviour after a fade, such as enabling objects or starting the next effect, stall silently. The on-finish trigger should fire once every transition in its group has finished.

In the update loop, when a transition's time is up, the code sets the material's color to `colorTransitionHolder.To` and removes the material from `_activeTransitions` and `_keys`. It does the same in the second branch that loops over several materials. Neither path touches `_onFinishes`. The `OnFinishHolder` entries, each with a `Holders` collection and an `OnFinish` trigger, are probably filled when a transition starts, but nothing ever drains them. So the callback never runs and the entries stay in the list.

I'll add a small helper that both completion paths call with the finished holder. It walks `_onFinishes`, removes the holder from each entry's `Holders`, and when that removal empties the set it fires `TriggerUtility.Trigger(onFinishHolder.OnFinish, this, null, null, false)` and removes the entry. The index is post-decremented in the `RemoveAt` call so no entry is skipped. Calling `Remove(t)` means an entry whose set does not contain this holder is left alone. A group with several holders fires only after the last one finishes. I still need to check how interrupted or replaced transitions should treat their pending holders.

Tests should pin down three things. A single-material transition fires its callback exactly once. A multi-material group fires only when all of its transitions are done. A finished entry leaves `_onFinishes` afterwards.